The XML export walks the viewport's materials and entities without stating what type each item is. How those calls resolve then depends on the project's inference settings and may be decided only at run time. The export should be typed explicitly and checked at compile time, so the file it writes stays predictable for reading back in.

Today the writer loops over v.Materials and v.Entities with bare loop variables. Whether m and ent become Material and Entity or plain Object depends on the project's Option Infer and Option Strict settings. If they become Object, m.GetKey() and the WriteElement calls are late-bound. The choice between the material overload and the entity overload of WriteElement is then made at run time, and a bad member name or mismatched argument shows up only as an error inside ShowErrorMessage, not as a build failure. Now that a reader is being written that parses this exact XML back, I want the writer's behaviour fixed by the compiler.

I'll declare m As devDept.Graphics.Material and ent As devDept.Eyeshot.Entities.Entity, using full names so no extra Imports are needed. I won't flip Option Strict for the whole file, because the On Error style code around it probably relies on loose conversions and would need a wider pass. The bSelect filtering and the rule that materials are always written in full stay as they are. A round-trip test should write a viewport with several materials and mixed entities, with bSelect both on and off, then read it back and compare the material names and the entity counts and kinds.